The conductor-spacing print test is unreliable and leaves state behind. Before opening the form it puts a "version" option and a "TRIAL MODE" serial in place, but never takes them out, so later tests in the same run see values they did not set. It also counts every PDF in the temp folder, so a PDF that anything else writes there while the test runs makes it fail. The test should clean up after itself and only look at the report it produced.

At the start the test adds "version" to clsPnWAPI.Options and "serial" to PNWCommon.Util.LicColl when they are missing, to mimic what the program's start sets up. The Finally block restores only TrialMode, so those two entries stay for the rest of the run. Other tests build their own startup state, and a leftover serial or version could quietly change what they see. I will record whether I added each entry and, in Finally, remove only the ones I added. That way an entry that was already there is kept, and the cleanup runs whether or not an assertion failed.

The second problem is the pdfs lambda. It lists every "*.pdf" in Path.GetTempPath() and expects exactly one new file after printing. The temp folder is shared, so any other PDF written during the test breaks Assert.Single. I could narrow it by file name, but the report lands under a new name each time, so that does not work. The report's content is steadier: it carries "/Title(Conductor Spacing)". So I filter on that text in the file. This depends on the writer putting the title in plain, uncompressed form, which still needs a check against the report code. Reading other PDFs in the folder could also fail if one is locked or still being written; that is probably rare, but it is a risk.

The header check becomes Assert.StartsWith("%PDF", …). This gives a clearer failure message, and unlike Substring(0, 4) it does not throw on a file shorter than four characters. The test should still pin down three things: no "Print report; content|" message appears, exactly one new "Conductor Spacing" PDF appears, and that file begins with %PDF.